The count of properties stored in a "Siemens-Application" private element is written as a bare 11 in every place that parses one: the application name, GUID, AppId, profile and similar accessors, the application lookup by name, the private search in the toolkit, the import command and the AppId correction command. Nothing ties these copies together or says what the number means, so a change to the format could update some readers and miss others. The count should be defined once and shared by all of them, and parsing results must stay exactly as they are today.

Every reader of a Siemens-Application private calls PrivateTools.Parse or PrivateTools.ParseContent with a literal 11 as the expected number of entries, then takes fields by position. In this class the accessors use indexes 0 through 4 for name, second field, GSE AppId, fourth field and profile name, and the lookup loop matches on entry 0. The same literal appears in the toolkit's search for a group's private, in the loop that builds GooseSiemensApplication objects, in the import command and in the AppId correction routine. The number stands for the property count of a sub-application private, but no name says so.

I want one constant next to the parser, PrivateTools.PrivateSubApplicationPropCount, and every call site passing it. Putting it in PrivateTools keeps the format knowledge beside the code that splits the content. A local constant per class would still leave several copies to drift. Putting the count inside Parse itself would not work, because Parse takes the count as a parameter, and that is probably because other private types use different counts.

The constant has to be 11, or parsing changes everywhere at once. This covers the name parse after the IsDeleted early return, the AppId fallback and the profile logic, which should all see the same arrays as before. One literal is left: the GooseSiemensApplication loop still checks parts.Length <= 11. That check is probably the same count, but it compares the result length, not the Parse argument. I need to look at whether it should use the constant too before I change it. I also want a project-wide search for other Parse or ParseContent calls on Siemens-Application privates that still pass 11.

Because the constant keeps the current value, behaviour should not change. A test should check that the constant equals 11. It should also parse a known Siemens-Application private and check that the name, the GUID match in the correction command and the AppId hex come back as they do today. A lookup by application name should still find its private.